Every repository's HandleSqlException compares the SQL error against bare numbers: 50000 for user-raised errors, state 1 for validation and state 2 for concurrency. These magic values are repeated across the data access layer, which makes them hard to read and easy to get wrong. I want them replaced by named, shared constants, with behaviour left exactly as it is.

Today this handler checks whether ex.Number equals 50000, the number SQL Server assigns to RAISERROR or THROW without a message ID. It then switches on ex.State. State 1 splits the message on a colon and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Any other state falls through. The same literals are copied into many repository classes. The comments explain them here, but some of the copies have no comment at all.

I plan to use SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError everywhere, and keep the existing comments. The values are used as case labels, so they have to be compile-time constants (const int), not readonly fields. Their values must stay 50000, 1 and 2. I am not touching the fragile colon split (a message with no colon still throws IndexOutOfRangeException), because that would be a behaviour change. A test should feed each state through the handler and check that it throws the same exception types as it does now.